On the edit-profile screen, cancelling the photo picker wipes out the photo chosen earlier and shows a broken image. The saving spinner also doesn't properly go back to rest once saving ends. A cancelled pick should keep the earlier photo, and the progress animation should visibly reset when saving finishes.

Right now `SetImageUrl` takes whatever the picker returns. A cancelled pick gives no path, yet the code still stores it in `_imgPath` through `SafeNull` and calls `UploadImage.SetImage` with the device prefix alone. So the earlier photo is lost both on screen and for upload. The existing comment even describes that behaviour. I'll return early when the path is null or empty, so neither `_imgPath` nor the image is touched, and I'll move the note into the summary. Filtering at this point covers every caller of `SetImageUrl`, which is simpler than checking at each picker callback.

In `FinishPusingData`, `ProgressAnimation.StopPlayback()` probably doesn't stop the running animation the way it reads. Playing the "Default" state returns the animator to its idle look instead. I still need to check that the controller actually has a state named "Default". The submit button is still re-enabled and `updateResult` is still passed back unchanged.

Tests should cover three things. First, picking a photo and then cancelling keeps the first path and image. Second, an empty or null path changes nothing. Third, finishing a push re-enables the button and resets the animation.